In the firm field and the field that takes no digits, a tooltip saying "Bitte verwenden Sie keine Umlaute oder Sonderzeichen!" pops up on every key press, including ordinary allowed letters. This nags users while they type normally. The hint should appear only when a typed character is actually rejected.

Both KeyPress handlers first pass the event to a Formular filter, NurBuchstabenZiffernSlashLeerzeichenMinus for one field and NurBuchstabenSlashLeerzeichenMinusKeinZiffern for the other. Then each calls toolTip.Show with the warning whatever the result was. The filter probably marks a disallowed character by setting e.Handled to true, so that flag already tells us whether the key was blocked. The cause of the problem is that the handlers never check that result.

The smallest fix is to make the toolTip.Show call depend on e.Handled in both handlers. The filter stays untouched, and I avoid repeating its character rules in the view. Copying the rules into the view could drift away from the filter. One thing to check is whether the filter also sets Handled for control keys like Backspace. If it does, those keys would now bring up the hint too. A test should type an allowed letter and get no tooltip, type an umlaut and see the hint, and confirm that in the no-digits field a digit brings up the hint.